The periodical stats result has a field whose name says "latest" date mask, but the field actually holds the smallest StartDate across the buckets. Anyone reading or consuming the result is misled, and a comment is currently needed to warn about it. The field should be named for what it holds, with no change in behavior.

The aggregation loop adds each bucket's span to Days and updates LatestDateMask when the field is still 0 or when the current bucket's StartDate is smaller. So the field ends up as the earliest start date, which is the opposite of its name, and the "despite the name" comment is there only to make up for that. I could flip the comparison so the field really holds the latest date. But whatever reads the field probably relies on getting the minimum, so changing the value would quietly alter results. Renaming it to EarliestDateMask keeps the logic exactly as it is and lets me drop the apology from the comment.

The sentinel stays as it is: 0 still means "unset". That also means a genuine StartDate of 0 can't be told apart from unset, which is a separate question I'm leaving alone. Because the field is public on the result struct, every reader of LatestDateMask elsewhere has to be updated, and I still need to search the project for those. Any test should check that the field comes out as the minimum StartDate across buckets given in any order, and that the first bucket always sets it.